When two patrol areas share the same name, changing one of them should leave the other's boundary untouched. Right now nothing guards this. If an update picks its row by name rather than by AreaID, it could quietly overwrite a sibling area's rings.

The test suite already checks adding and listing patrol areas and routes through the service calls, such as AddPatrolArea and UpdatePatrolArea. No test covers the case where area names repeat. Names are not unique: two areas can both be called the same thing. So an update has to locate its target by the ID it is given. It must not match on AreaName or take the first row that happens to match. I'm not assuming the current UpdatePatrolArea is wrong. That still needs a look. What I want is a regression test that fails if the update ever matches by name.

The test creates two areas with the same name and different ring strings. It updates the second one by its AreaID with new rings and checks that the response echoes those rings. It then reads AREARANGE straight from PATROL_PLANAREA for the first area's ID and asserts it still holds its original rings. Checking the database directly means the test can't pass just because the response looks right.